In ToolState, the RandLocInZone method keeps its working position in a local with a meaningless throwaway name. That makes it harder to read and maintain than it should be. The local should get a clear, descriptive name, and the method's behaviour should stay exactly the same.

RandLocInZone copies t.position into a local. It offsets each axis by a random amount between minus half and plus half of the matching lossyScale component, then returns the result. The logic is fine. Only the local's name, derp, says nothing about its role, which is a candidate point inside the zone. Across the project I'm doing the same pass on other unclear locals, such as num, wun, hay and h/sw, so this fits that cleanup. I'll call it location, since that matches what the method returns and reads well next to t.position.

This is a pure rename of a local variable. The Random.Range bounds, the per-axis arithmetic and the method signature stay exactly as they are, so callers are unaffected. Nothing outside the method refers to the local, so no other change is needed in this file. A test would only need to confirm that the returned point still lies within position ± lossyScale/2 on each axis. The existing behaviour is unchanged, so no new test is really required.